The Modbus file-transfer code writes and reads the device memory map using bare numbers: the data area at 512, the command word at 132, and blocks of 120 words for writing and reading in chunks. The same positions are repeated across several methods, and a sibling helper already names its own equivalents. This makes the map hard to read and easy to break: changing the transfer size or a register position means finding every literal by hand. I want each of these positions and the block size defined once, with no change to what goes on the wire.

Right now the command sender writes the optional content at word 512 and the command at 132. The block writer splits `TotalMuestras` into `(TotalMuestras + 119) / 120` blocks, using 120 words per block and `TotalMuestras % 120` for a short last block. The block reader steps its address by `120 * j`. The 120 in the writer and the 120 in the reader must agree, or the read addresses drift away from the written blocks. Nothing in the code ties them together now.

I am replacing them with class-level names: `PosicLecturaMb`, `PosicComandoMb` and `MaxTransfer`. They keep 512, 132 and 120, so behaviour is unchanged. The block count becomes the general ceiling form `(TotalMuestras + MaxTransfer - 1) / MaxTransfer`, the same pattern the helper uses with `MaxTransferMb`. I am not simply reusing that helper's constant. Its comment describes 125-word cycles, while this code uses 120, and merging the two would change the traffic. Whether they should match is a separate question that still needs a look.

Edge cases stay as they are. When `TotalMuestras` is an exact multiple, every block takes the full-size branch, so the modulo branch never gives zero. When it is nonzero and smaller than one block, there is one short block. A test should fix three things: the block count and per-block lengths for sizes 0, 1, 120, 121 and 240; the read addresses `Direccion + 120 * j`; and the content and command going to 512 and 132 exactly as before.